The dungeon test leaves the second floor by calling the scene-change request directly, so it never checks the exit path players actually use. It should leave the way a player does, through the dungeon exit button and the confirmation dialog. That way a broken exit flow makes the test fail.

Right now, once the player reaches scene 5102, the test calls Sence_RequestServer.Instance().SenceChange with Person_RoleInfo.Instance().lastSceneID and waits for MainCity02. That skips the UI entirely. A broken exit button or a broken confirmation dialog would still pass. I want the test to tap the button under CreateSecondaryUI at "AnchorTopRight/FubenExit", then tap yesButton on the CommonDialog that opens. I'm assuming that dialog is window 51 from GameHarness.Window, and I still need to check both that ID and that the dialog appears right after the tap.

If the dialog opens a frame or more late, the direct Window(51) lookup fails. In that case I would wrap it in RunUntil, as the earlier dialog check does. The existing wait for MainCity02 and a Player-tagged object stays the same. The test should establish that the button-plus-confirm sequence returns the player to the main city, so the reset checks that follow start from the same state as before.